The private field that holds the staff reference note (MIDI 59) is misspelled "midinoteZerro", and the file's header comment repeats the misspelling. It looks sloppy and makes the code harder to search. Correct the spelling everywhere in this note-conversion class. Behaviour must stay exactly the same: note names, sharp marks, staff positions and the inverse mapping should all give the same results as now. This is part of a wider cleanup of unclear identifier names.

The class maps MIDI note numbers to names and sharp marks through 12-entry tables indexed by the note modulo 12. MidiNoteToLinePosition counts half-line steps away from a private static float, currently named midinoteZerro and set to 59. It first drops a sharp to its natural note. Then it steps by 0.5 for each non-sharp note between the reference and the target: subtracting when the target is above the reference and adding when it is below. LinePositionToMidiNote starts from (int)midinoteZerro and works backward. The name is a plain misspelling of "Zero", and the header comment copies it. I am renaming the field to midinoteZero and fixing the comment in the same pass.

The field is private, so the rename should be limited to this class: the declaration, the two loop bounds in MidiNoteToLinePosition, and the initialiser in LinePositionToMidiNote. The value 59, its float type and its static nature all stay as they are, so no result can change. I am leaving the field's type and the float loop counters alone to keep this a pure rename. Alongside this, a tab-drawing parameter is going from zstring to gstring, and it is a rename too. The compiler will catch any reference I miss. A quick round-trip test would be worth having anyway. It should check that 59 maps to line position 0, that a sharp lands on the same position as the natural below it, and that LinePositionToMidiNote inverts MidiNoteToLinePosition for natural notes around the reference.